A tab button that is selected while it is locked looks wrong. The pressed background stays visible and the icon sits at the pressed height. When the tab unlocks during a forced refresh, it does not get its pressed look back. A locked tab should always show the normal look, and an unlocked selected tab should show as pressed again.

Right now `LockedButtonAction` only turns on `normalBG` and refreshes the icon background through `visualItem.RefreshIconBg(true,true)`. It never turns off `pressedBG`. If the button was pressed (`isAlreadyPressed`) before it became locked, both backgrounds can end up active, and `onButtonObject` stays at the pressed Y. In the refresh path, a button that becomes interactable goes through `ButtonReleaseAction()` only in the first branch. When that branch does not apply and `forceRefresh` is set, nothing puts the pressed look back. So an unlocked selected tab probably keeps its locked look.

I'll make the locked state fully reset the visuals: deactivate `pressedBG`, and if the button is pressed and `onButtonObject` exists, move it to `iconReleasedPosY`. I keep `isAlreadyPressed` as it is, so the selection survives the lock. In the refresh path, I add an `else if (forceRefresh)` branch that calls `ButtonPressAction()`. I still need to check that `ButtonPressAction` behaves correctly for a tab that is already selected, and that this branch is only reached for the selected tab, as the inline comment assumes. A test should lock a pressed tab, check that only `normalBG` is active and the icon is at the released Y, then force a refresh after unlocking and check that the pressed look is back.